The customer account statement report keeps a redundant local alias, `Res`, of the movement data and uses it only to work out the header's start date. Tidy this up so the code reads directly off the query result, with unchanged behaviour.

The report builds `data` from a query that orders the rows by `Fecha`. It then assigns it to `Res` and never uses `Res` for anything else. The only places `Res` appears are the `Count() > 0` check and the `Min(d => d.Fecha)` that picks the start date printed in the header. When there are no rows, `fechaDesde` stays at `DateTime.Now`. The alias adds nothing and makes a reader wonder whether `Res` differs from `movimientos` or from `data`. That matters here because the dollar conversion step sits between the two and produces `movimientos` for the binding source.

I replace both uses with `data` and drop the alias. Swapping in `movimientos` instead would tie the header date to the converted list, which could change meaning. `data` is exactly what `Res` referred to, so behaviour is identical, including the empty case. A check should confirm the header start date still equals the earliest movement date, and that it falls back to the current time when the customer has no movements.